Several master-maintenance view classes have collected methods that nothing calls any more and `using` directives that nothing needs. In this view these include the unit-price master initialisation, the routines that set the construction generation number, a category-list fetch and a generation-info fetch. The dead code makes the classes harder to read. It suggests load paths that no longer run and pulls in namespaces the file does not use. Please remove the unreferenced members and unused imports so that what remains is only code that actually runs. Runtime behaviour must not change.

Right now this view defines `InitMstTanka`, which fetches the unit-price master through `getMstTanka` and stores the result in `mstKenTankaList`. In READ mode it then calls `setKenchikuSedaiNoAsync`; in any other mode it calls `maikingTree`. `setKenchikuSedaiNoAsync` calls `getSedaiKanriDetailMaster` and takes the first row for own-company use with a null branch code. `setKenchikuSedaiNoAsyncShiborikomi` copies the generation number from `shiborikomiList`. `getShumokuList` wraps `LogicMst.getMstShumokuAsync` with `shumokuKamokuSedaiNo`. As far as I can find, none of these methods has a caller.

Dead code like this causes real trouble. Someone reading `setKenchikuSedaiNoAsync` sees `First` with no fallback and could reasonably think READ mode depends on that row existing, when that path never runs. The same kind of cleanup is under way in the sibling views. There I am dropping an unused `getMstTekiyo`, another unused `getShumokuList`/`getSedaiKanriDetailMaster` pair, and the `mstKenTankaList` family of properties on `E050_010_TankaMasterMaintenance`, so it makes sense to do this file in the same pass.

I could mark the methods obsolete or comment them out, but that keeps the noise the task is meant to remove. The whole project is under version control, so deleting them outright is cleaner. I will keep the `#region` markers even where they become empty. That keeps the file's layout recognisable to the team and avoids reshuffling the regions for the members that stay, such as the kamoku-list fetch and the unit-price retrieval region. Empty regions could be tidied up separately if anyone cares.

`InitMstTanka` is `public`, so I have to search the whole solution, not just this class, before deleting it. I also need to check XAML and any reflection-based dispatch by method name. The private methods only need a check within the class and its partial declarations. `mstKenTankaList` is written by `InitMstTanka`. Since the property is being dropped from the tanka maintenance class elsewhere, I need to confirm that this view does not rely on it through inheritance or a partial declaration. Any remaining reference will show up at compile time. `getMstTanka` and `maikingTree` were only reached through `InitMstTanka` here, and they may now be unused as well. I will check them, but I will only remove them if the search confirms it.

Next, the `using` directives. `K_ESCOMPASS_CLIENT.Logic` appears to exist only for `LogicMst` in `getShumokuList`. The generation lookup reached `BRATEFEN.Logic.LogicMst` through a fully qualified name. The `DataObject.CommonType`, `DataObject.DatabaseType` and `SYMETEC_COMMON_LIB.Logic` namespaces probably serve only the removed members, or nothing at all. The compiler is the authority on this, so I will remove them and confirm the build stays clean, with no ambiguous-type errors where another namespace might now supply a type.

For verification, the main check is that the solution builds with no new errors and that the unused-import warnings for this file disappear. Behaviour should be identical, so a smoke test is enough. I will open this window in READ mode and in an edit mode and check that the master data, the generation number and the tree appear as before. That confirms none of the deleted paths was actually in use.